When no output name is given, the default output path is built wrongly in some cases. A bare input name such as "site.gfx" becomes "\siteT.gfx", which points at the drive root instead of the current folder. The default output should always sit in the input's folder.

GetOutputFileName builds the default by formatting the directory, a literal backslash, the base name, the target's name and the extension. Two cases break. When inputName has no folder part, IO.Path.GetDirectoryName gives an empty string, so the result starts with a backslash and resolves against the root of the current drive. When the input sits directly in a drive root such as "C:\site.gfx", the directory already ends in a separator, so the hard-coded backslash doubles it. The hard-coded separator also ignores the platform's own.

Rather than adding special cases around the format string, I build only the file name with String.Format and join it to the directory with IO.Path.Combine. That returns just the file name when the directory is empty and avoids doubling the separator. An explicit outputName still passes through unchanged. Tests should pin "C:\p\site.gfx" with target T giving "C:\p\siteT.gfx", "site.gfx" giving "siteT.gfx", "C:\site.gfx" giving "C:\siteT.gfx", and a non-empty outputName coming back as given. Callers probably need no change.